The handheld app has nowhere to keep its reader and host settings. The configuration and inventory screens need to remember which of the 16 antennas are enabled, the transmit power used for inventory and for initialising, and the host's IP address. The code that posts inventory observations also needs the host service's address built from that IP. These values should be saved with the existing licence values and loaded back at start. Existing files that lack them should still load, using sensible defaults. Saved numbers must read back the same on any device locale.

Today LicenseSettings writes a fixed set of elements in SaveLicense: the days allowed, the support info, the launch count and the rest, under names taken from EmbeddedStrings. The load path reads them back, and an inner Try falls back to defaults such as "COM4:" and a launch count of 10 when those elements can't be read. Nothing in the class holds an antenna mask, power levels or a host address. Yet the configuration and inventory forms and the observation monitor, which posts through CoreControl, all need them.

Rather than add a second settings file with its own safe-write logic, I'll keep four auto-properties on LicenseSettings and write them into the same XML document. That reuses the temp-file-then-move handling SaveLicense already does. The defaults are "1000000000000000" for EnabledAntennas (antenna one only), 300 for both power levels, and "127.0.0.1" for HostIPAddress. Callers use several names for the same values, so I'll add read-only aliases instead of renaming call sites. InventoryAntennaMask maps to EnabledAntennas, InventoryTxPwr to PowerLevelInventory, InitAntennaPower to PowerLevelInitialize, and LocationString and Context to HostIPAddress. Save is a thin wrapper over SaveLicense. EnableWlan switches on the Symbol WLAN radio so callers can reach it through the settings object. HostAppId builds an http Uri from HostIPAddress plus the AbsolutePath of GalaxyTrackDataClient's default endpoint, so only the host changes and the service path stays in one place. CoreFacility and AppId return that same Uri.

For the new elements I'll use plain literal names instead of new EmbeddedStrings entries. The doubles are written and parsed with InvariantCulture, so a device set to a comma-decimal locale doesn't produce a file it can't read back.

Existing files won't contain these elements. I'll use the presence of HostIPAddress as the sign that the file carries the reader block, and only then read the four values. Otherwise the property defaults stand. The block sits after the inner Try, so the existing fallback for the licence values is unaffected. One gap remains: a file with HostIPAddress but a missing or malformed sibling would fail inside the outer Try. I should check what that catch returns and decide whether each element needs its own guard. I also need to check that HostIPAddress holding a port or odd text still yields a valid Uri. The callers in the forms and the monitor still need a look to confirm they use these names.

A test should pin down that the mask string round-trips through the bit helpers at 16 entries. That is what frmConfig saves and frmInventory reads, and PersistenceHelpers already covers it. Beyond that, a saved and reloaded settings file should keep the power values exactly under a non-invariant culture. A file without the new elements should load with the defaults intact.